Type references written with the short prefix `Edificio.` (zone collections, the building, property units) depend on which imports and members are in scope. That is fragile next to the class and members that are also called `Edificio`. These references should resolve to the `Archivi.Edificio` namespace every time, so the project builds reliably.

In this print class, `ZoneRiscaldate_INV` and `ZNR` are declared as `Edificio.clCollezione_ZoneRiscaldate` and `Edificio.clCollezione_ZoneConfinanti`. The compiler has to work out what `Edificio` means from the imports. Elsewhere in the project the same word is also a type (`Edificio.Edificio`, used bare in some files) and even a field name (`Private Edificio As Edificio.Edificio`). So the short prefix can bind to the wrong symbol or become ambiguous depending on the file. I will spell out `Archivi.Edificio.` on these declarations.

I prefer that to an extra `Imports` or an alias. Importing the namespace would make the bare name `Edificio` collide even more with the class of that name, and an alias would be one more per-file convention to keep in sync. Only the declared types change. The `= Nothing` initializers and all uses stay as they are, so behaviour should be identical.

The same qualification is needed in the other files that use the short form. Duplicate private property declarations split across the partial `ctrDISPERSIONI_Fabbisogno` files also have to go. The check is a clean build, plus the superbonus print still filling these collections as before.